The BriraFen client is written against the Silverlight application model. It has to run as a desktop WPF application. Startup has to open a window that shows the login page, and unhandled exceptions still have to show the error window outside the debugger.

Right now App hooks Application.UnhandledException and sets RootVisual to Globals.root, a ScrollViewer whose content is the Login page. Neither of those exists in WPF. Also, a WPF Page cannot sit directly inside a ScrollViewer. It has to be hosted in a Window or a Frame. So I'll create a MainWindow whose content is Globals.root, show it, and put the login page in through a Frame that Globals builds in Init. I'll hide the Frame's navigation UI so it looks like the old direct content. The connection-failure path in Globals that resets root's content also has to point at that Frame, not at login.

For errors I'll switch to DispatcherUnhandledException. That changes the args type, so ErrorWindow now receives e.Exception where it used to get ExceptionObject. The Debugger.IsAttached guard stays as it is. This only catches exceptions raised on the UI dispatcher thread. Background-thread exceptions probably need a separate look. The Login page's OnNavigatedTo override doesn't match a WPF Page virtual, so it drops the override modifier. Other pages probably need the same treatment. A test should check that startup shows a window with the login page inside, and that a thrown UI exception opens ErrorWindow when no debugger is attached.